The message cache client in the SCADA data service can write a cache file while it is also reading all cache files back, which can corrupt or garble stored messages. Disposing the client also leaves the background send loop running against resources that are being torn down. Cache writes and reloads should not interfere with each other, and disposal should stop sending cleanly.

Right now the save path strips newlines from the serialized message, adds a single Environment.NewLine and calls File.AppendAllText on the cache path. LoadCacheFiles lists every *.smsg file in FilePath and reads each one line by line. Nothing coordinates these two paths, so a reload can meet a half-written line or collide with an append. My fix is a private lock object on CacheClient. I hold it around the append, and around the whole foreach over the files in the load. Holding it for the entire loop costs a little more than locking per file, but the loader then sees one consistent snapshot. The Directory.GetFiles call stays outside the lock, so a file created after listing is simply not read in that pass.

Dispose currently disposes SaveCollection and _timerClose but leaves the send thread alone. I will first set IsStarted to false, then stop ThreadSend and set it to null, and only after that do the existing cleanup. The null-conditional call covers a client that was never started. I still need to check that ThreadSend's Stop waits for the loop or at least signals it cleanly. A test should append from several threads while reloading and confirm every line deserializes. A second test should confirm that Dispose on an unstarted client does not throw.